Several local names across the SPDS.NET.Entities code are misspelled. In the table-filling code, the crested-leader out variable is spelled `cresterdLeader`, and similar typos appear elsewhere. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the table-filling loop, when the object is a `CrestedLeaderObjectClass` and the entity is a `Polyline`, the code reads the leader's XData through `XDataClass.XDataRead<CrestedLeaderClass>` into an out variable named `cresterdLeader`. If the read fails, it skips the row with `continue`. Otherwise it passes that variable to `cr.GetValue` along with the polyline, the property ID and the precision. The only problem is the misspelled name. Renaming it to `crestedLeader` at its declaration and at its single use keeps the logic exactly the same.

I'm doing this together with the other typo fixes in the namespace: `pintConnection`, `point3dCollecion`, `textHeigth`, `girdArrow` and its siblings, and `tagLenght`. That way the whole cleanup lands at once. All of these are locals, so there is no public API to worry about and no serialized names involved. Building the project is enough to confirm that every reference was updated. No new test is needed. Existing behaviour around the XData read and `GetValue` should stay as it is.